The new match-3 engine code (the level creator slot, the toy spawning logic, the tile-classification helpers) needs a shared set of chip type ids and a few sound and localization key tables from the global Constants class. Today Constants has only the existing game-wide values, so this engine code has nothing to refer to and cannot compile. The wanted outcome is to have these ids and key arrays in Constants, with numeric values that match the level data, so creator tools and gameplay agree on what each id means.

Constants is a static class that today holds general game values, such as the switch that returns "game_token". The match-3 code casts raw ints to Constants.ChipType and compares against members like Acorn, Magic_Hat, Firework, Empty_Generator, the Toy range, the Timer_Bomb range and the Slice range. ToyMiniLogic switches on Toy_1 through Toy_6, and Utils builds range checks such as IsToy (Toy_Red to Toy_Green), IsTimerTile (Timer_Bomb_2 to Timer_Bomb_7), and IsStandardTile (anything from 0 up to but not including Acorn). So the enum has to be numeric and its ranges have to stay contiguous.

I'll add a Match3 region to Constants instead of a separate engine-only file. Level data and the creator probably already store these ints, so the values must be fixed exactly: Acorn 6, Magic_Hat 8, Firework 11, toys 50 to 55, timer bombs 60 to 65, slices 70 to 73. The alias names (Nut = Acorn, Toy_1 = Toy_Red, Slice_1 = Slice_Gum and so on) let callers use either naming without new values. One catch is that switch statements over aliased members must not list both names, because they are the same constant. ToyMiniLogic uses only the Toy_N names, which is fine. SimpleChipType.RandomColor = -1 matches the creator's check that a negative chip means a random simple chip. GsChipType.Cap = 8 lines up with Magic_Hat. The sound arrays and COLLECT_BERRY_LOC are plain string tables, and their order probably matters to whoever indexes them, so I'll keep it as listed.

A test should check that the range helpers classify the boundary ids correctly: 5 is standard, 6 is not, 55 is a toy, 56 is not, 60 and 65 are timers. It should also check that each alias equals its base value, so a later renumbering can't silently break saved levels.